Two paths of the approval workflow have no test coverage. First, when an approval's code points at no known form, we want the final submit to still complete the approval: the response data should be "PF/Form/Done" and the approval status should end up at 1, with no failure. Second, when the connection check runs and no notice has ever been sent, the first notice should go out. Tests should pin both behaviours so that later changes cannot quietly break them.

The existing submit tests go through the two-node approval that ApprovalAsync sets up, and rejection has its own test. Nothing checks what happens when APPROVE_CODE names no form. To cover it I set the code to "NO_FORM" directly through the DbContext for that tenant and save. Going straight to the database keeps the setup apart from any API validation. Then I submit node 1 as UserA and node 2 as a.UserB. The final response should carry "PF/Form/Done", and FullGetAsync should report APPROVE_STATUS 1. Asserting on both the response and the stored status shows the approval really finished, not just that the endpoint returned. I expect the production code already handles this, since only tests change here, but that still needs confirming by running them.

The Connect/Judge test currently sends one notice, then deletes Last_ConnetTime and expects Data to be false. It never covers the case where no notice has been sent yet. I put that step between the two existing parts. I delete Last_NoticeTime, set Last_NoticeCount to 0, call Judge again, and expect the T_FM_NOTICE count to reach 2.

Order matters here. The new step has to run after the first notice, so the count check is exact, and before the Last_ConnetTime deletion, so the last assertion still runs under its original conditions. Clearing only the notice keys, and leaving the connect key alone, isolates the rule I care about: with no earlier notice recorded, the first one goes out.